Two things are wrong in the financial-progress document list validation. When two rows share the same document number, the duplicate check compares each row with every other row, so the same pair is probably flagged twice, once from each side. Also, several row-level errors (missing payment date, missing document number, missing accounting number, missing item name, eligible amount above gross) print one row number in the short label text and a different one in the detailed "ZESTAWIENIE DOKUMENTÓW" text. Each duplicate should be reported once, and both messages should show the row number the user sees on the form.

The duplicate check loops over PostepFinansowyPoPriorytecie and, for every element that is not the same object as pozycja, strips spaces from NUMER_DOKUMENTU and goes on to compare. The reference-inequality condition means that for a pair of matching rows A and B the check fires when validating A against B and again when validating B against A. That is probably why the same duplicate would be reported twice. I have not traced everything the loop body produces past numer_inny, so I still need to confirm that what follows is a comparison that leads to an error.

The simplest fix is to compare pozycja only with elements that come after it in the list. For each unordered pair, exactly one side then runs the comparison, which gives one report per pair. I test this by checking that PostepFinansowyPoPriorytecie.IndexOf(elemetn_list) is greater than PostepFinansowyPoPriorytecie.IndexOf(pozycja). A cleaner option is to rewrite the loop as an indexed for loop that starts at pozycja's position plus one. That would also avoid the repeated IndexOf calls. I am keeping the foreach and the existing body, though, so the rest of the logic stays untouched.

There are a few edge cases. IndexOf uses Equals, so if CPozycjaPostepFinansowy overrides equality, or the same object appears twice, IndexOf returns the first match and the ordering can be off. I should check the class for that. If pozycja is not in the list at all, its index is -1 and every element is compared, which is roughly the old behaviour. That is acceptable. IndexOf inside the loop makes each call quadratic, but the lists are form-sized, so that is fine. Only the earlier row of a duplicate pair will carry the error, which seems reasonable, but it is a visible change in where the message appears.

The second problem is in the row-level validation messages. Each CError gets a short text built from `lp` and a long text built from pozycja.LP_FOR_FORM. `lp` is probably an internal counter that does not necessarily match the numbering shown on the form. That would explain why the two texts name different rows. I will use pozycja.LP_FOR_FORM in both texts for the missing payment date, the missing NUMER_DOKUMENTU, the missing NUMER_INNY, the missing NAZWA_TOWARU, and the KWOTA_KWAL greater than KWOTA_BRUTTO check. The message wording and typeFinanseForm stay as they are.

I should scan the file for other CError constructions that still pass `lp` into the label text and decide whether they need the same treatment. It is also worth checking whether `lp` is used for anything else once these messages stop depending on it. If `lp` becomes unused, it can stay for now rather than widening the change.

A test should load a list where two rows share a document number, possibly differing only by spaces, and assert that exactly one duplicate error is produced and that it is attached to the earlier row. A second test should leave the payment date, document number, accounting number and item name empty, and set eligible amount above gross, on a row whose LP_FOR_FORM differs from its loop position. It should then assert that both the short and detailed texts contain the LP_FOR_FORM value.